The QR-code signing dialog has several reliability problems. If one scan-status check fails, for example through a network error, polling quietly stops and the user waits on a code that never completes. After an expiry, a late reply can still restart polling. The dialog and its mask form are never released after use. The QR image is built on a stream that is closed straight away, so it can fail to draw later. When the install path ends in "CA" or "CALibs", the settings file under Config is never read. I want all of these fixed.

The scan poll works by re-arming. `timerOfGetQRCodeIsSweep` fires, the handler calls `_sweepCodeService.GetQRCodeIsScaned`, and `timerOfGetQRCodeIsSweep.Enabled` is set back to true only inside the `Invoke` callback after a reply arrives. That keeps at most one request in flight. But the `catch` block only logs, so a single exception ends polling for good. The success path also re-arms without checking anything. If `timerSX`, which probably tracks the code's expiry, has already stopped, a late reply still starts polling again. I want both paths to re-arm only while `timerSX.Enabled` is true. In the catch block I'll use `BeginInvoke`, since the handler probably runs off the UI thread, and I don't want to block it or take on a second failure from a synchronous marshal. `BeginInvoke` throws `InvalidOperationException` when the form's handle is already gone, for instance when the user closes the dialog mid-request. I'll swallow that specific exception, because a closed form needs no more polling.

The static entry point creates `frm` and wraps it in a `FrmMask` that is shown modally. Neither form is ever disposed. I'll put the mask in a `using` block. `frm` can't go in the same block, because its `_qrCodeInfo` and `SignCertInfo` are read after the dialog returns. So I dispose it explicitly on both the OK branch and the Cancel branch, after the outputs are copied. Someone still needs to check that nothing else in the project holds `frm` or the mask after this method returns.

For the QR image, a `Bitmap` created from a stream needs that stream to stay open for as long as the bitmap lives. The current code assigns it to `picQRCode.Image` and then disposes the `MemoryStream` at the end of the `using`. That can cause errors when the picture box repaints or resizes. The fix is to copy it: build a temporary bitmap from the stream, make an independent `Bitmap` from it, and dispose the temporary one. Keeping the stream alive instead would mean tracking it as a field and disposing it by hand, which is more state for no benefit.

The path helper returns `path` plus a separator as soon as the path ends in "CA" or "CALibs". That return skips the `Config\Setting.config` lookup below it. I'll append the separator and carry on, so the config check runs for those paths too.

Tests should cover these cases:
- After a service exception, polling resumes while the code is still valid.
- Polling does not resume once `timerSX` has stopped.
- Closing the form during a request causes no crash.
- The QR image still renders after a resize.
- A settings file under a "CA" path is read.